The vehicle-world hotfix scripts sit in the flat Hotfix namespace and use notification names with mixed casing (Select_Car_Option, CarMoveLimit, SetCamBlendTime). We want these scripts in their own vehicle-world namespace and the notification constants named consistently, so the module is easier to navigate and less likely to clash with other code.

This command handles a click on a guide change-car option. If state is below zero, it disables the option, shakes and hides it, and sends GuideChangeCarCMDs.Select_Car_Option with false. Otherwise it sends appcmd_minus_coin when the cost applies, then sends Select_Car_Option with true, the option's ID and the option. It disables the option again at the end. Both Unenable calls pass false. The class lives in the flat Hotfix namespace, like the other vehicle-world scripts.

I am moving the class into Hotfix.VehicleWorld and switching to the renamed constant holder, GuideChangeCarCmds.SELECT_CAR_OPTION. That matches VehicleWorldCmds.CAR_MOVE_LIMIT and CamerasCmds.SET_CAM_BLEND_TIME in the sibling scripts. I am also dropping the explicit false argument from Unenable. I still need to check that the parameterless form, or a default value, really behaves like false. If it doesn't, the option's disabled state will change quietly. The string notification appcmd_minus_coin stays as it is. Mediators and proxies that use these names, and any code that relies on the old namespace, must switch over together. A test should check that a negative state still disables the option and sends SELECT_CAR_OPTION with false.